Two problems on the world map. The level banner should number the first level of the first biome as 1, and it currently seems not to. Tapping a waypoint that lies beyond a locked one should not move the player there. Both break the map's progression rules.

The existing map walk test presses right once, checks that the player reaches waypoint 1, then presses right again and checks the player is still on 1. It never looks at the banner. I want it to assert that the banner's level details read "N°1 - 5x5" at that first level, so the count is probably off by one, either starting at zero or at the wrong base. The fix should make the first level of the first biome number 1.

The tap path is the riskier case. With village01 and plain01 done and the player on waypoint 1, plain01 sits at waypoint 6. The shop, village03 and the plain's teleporter lie between them and are locked. Tapping plain01's screen position should leave the player on 1. Probably the route search walks through or past locked waypoints. The brute pathfinder's handling of dead ends and backtracking needs a look too. The new test converts waypoint 6's world position to viewport coordinates, taps there, runs five seconds, and asserts the index is still 1.